The LINQ query layer over database tables gets several common queries wrong. Two queries built from the same table share one filter, so building the second changes the first. Reading a table also seems to leave it in a changed state. Terminal operators that take a predicate, such as `First(p => …)`, `Count(p => …)` and `Any(p => …)`, need to honour that predicate, and `Max` needs to work. Filters that use captured values also need to translate: a local that is null, a `DateTime`, or a method call on a captured value such as `limit.AddDays(1)` or `probe.Name.Trim()`. Without this, ordinary LINQ code quietly returns wrong rows.

Today `Table<T>` is both the queryable and its own provider. `CreateQuery` stores the incoming expression on `this` and returns `this`. So `people.Where(old)` followed by `people.Where(young)` leaves both variables pointing at one object that carries only the last filter. `GetEnumerator` then resets `expression` to a constant of the table after reading. That is a second side effect on a shared object, and it hides the problem on some paths.

I plan to have `CreateQuery` return a fresh `Table<T>` over the same `db`, carrying the new expression, and to stop resetting anything in `GetEnumerator`. I could instead snapshot and restore the expression around each call. That still breaks as soon as two queries coexist, so the fix is to make each query its own object.

`Execute` currently always emits "select * from" plus the visited expression, whatever the outer method is. I will branch on the outer method's name. `Max` selects the value itself, `Count` and `Any` count rows, and everything else takes the first row. The predicate passed to the terminal call has to be combined with any earlier `Where`. The visitor probably needs a look to confirm it treats that lambda argument like a `Where` body.

Captured values need care. A captured variable that holds null must become "is null" or "is not null", not "= null". Cyan's `City` is an empty string, so `!= none` should return ann and cyan, and bob only matches `== none`. Any member or method call that does not touch the lambda parameter should be evaluated to a constant before translation, which covers `AddDays` and `Trim`. `DateTime` constants should be formatted with an invariant culture so the SQL does not depend on the machine's locale. Bob and cyan have no `Born`, so `Born < limit` should return only ann.

The tests should fix all of this. Seeding ann with a birth date makes the `DateTime` comparisons meaningful. Two queries from one table must each return their own rows, and a table read once must still enumerate all three rows afterwards. `First` with a predicate, both alone and after a `Where`, should return the right person. `Count` should be checked both with and without a predicate, `Any` should be checked for a present and an absent name, and `Max` on `Age` should return 45.